The antenna buttons misbehave after a failed change. When the server rejects an antenna selection, the UI puts the previous antenna back. But that restore can itself fire a fresh antenna request, and the remembered antenna can end up as the one that failed. The receive-mode buttons have the same fault. Choosing a digital mode and then an analogue one before the next full status fails to restart the main stream. The NFM mode name is not recognised. Unchecking squelch during a status update sends a squelch request back to the server. Restores and status-driven updates should only change the UI, and the recorded state should match the radio.

Each antenna handler, radioButtonAnt1 through radioButtonAnt5, first updates its button's colours. It then checks rollingBack, and if the flag is set it clears it and returns. When a radio button in the group changes, two handlers fire: one for the button being unchecked and one for the button being checked. Whichever runs first clears the flag. The second then runs as if the user had clicked it and can send an antenna request, which is exactly what a rollback must not do. The new comment says this applies during a status update as well, so that path probably sets the same flag and has the same problem.

The fix is to clear rollingBack only in the handler whose button is now Checked. The unchecked handler just returns and leaves the flag alone. That handler is also the right place to set lastAntennaInput to its own number, because the checked button is the antenna that is really selected. I considered clearing the flag inside rollbackAntenna itself or counting events. Both depend on the order in which WinForms raises the two events. Testing Checked works whichever order they come in.

The second fault is in the catch block for SoapHeaderException. After rollbackAntenna() the code falls out of the try and reaches the line that records lastAntennaInput, so a failed change to antenna 3 still records 3. A return straight after rollbackAntenna() keeps the recorded value on the restored antenna. The comment "recorded even while updating" still holds on the normal path. Exceptions of other types are still not caught there, so their behaviour stays as it is.

The mode handlers in the other form files follow the same pattern and need the same two changes. In the WFM handler, clearing the flag and restoring labelMode happen only when radioButtonWFM is checked. Every rollbackRxMode() call gets a return after it, so labelMode and lastRxMode are not overwritten with the failed mode. The DIGI handlers set labelMode but never record lastRxMode. So if the user picks a digital mode and then an analogue one before a full status arrives, the analogue handler probably thinks nothing changed and does not restart the main stream. Those handlers should set lastRxMode to RXMode.RAW and lastRxDigiMode to the button text, as the other handlers do. Separately, rxModeFromString compares against "NWM", which looks like a typo for "NFM", so NFM never converts.

Squelch has a similar leak. In the branch that sends currentSquelchLevel through setSquelchAsync, nothing checks updating. A status update that changes the checkbox therefore sends the value back to the server. Guarding the call with !updating keeps the existing catch and rollback for user-driven changes and stops the echo.

Tests should cover four things. First, selecting a digital mode, then an analogue one, then polling should leave the main stream playing. Second, every RXMode value should round-trip through rxModeFromString from its own name, which would have caught the NFM typo. For antennas, a forced SoapHeaderException should leave the previous antenna checked and no extra request sent. Finally, a status update that changes squelch should not call setSquelchAsync; that one may need a look at what the test harness can observe.